The example menu scene is missing pieces that a player, or a test that clicks controls by name and reads their text, needs. The shop has no title and no way back to the song list. Song rows have no leaderboard button. The HUD life countdown shows no time. The Android permission prompt has no message. The selected language marker carries no text. The statistics button cannot be told apart by its name. The sound palette has no named sounds or categories. Each menu job should be reachable and readable in the built scene.

The scene builder puts together the menu from code. It creates the shop, then the HUD, then the MainGameManager. The shop only holds the restore and buy-premium buttons. Each song row is a name label whose click plays the song. The language item gets "pressIcon", "flagIcon" and "languageName" through Ui.Views. The statistics opener is made with Ui.Button("Show", …), so its name is the method name. The HUD's lifeCountDownObj has only a fill image. The permission layer has only its allow and deny buttons. The SoundPalette gets an empty sounds list and no categories, and only the SOUND_EFFECT clips and one bgm clip.

The menu tests drive everything by name, for example "click item_0" and TextOf("lbLife"), and check what is active. So anything the player should see or press needs a named object, and often a Text. The shop is a dead end because nothing returns to SelectSongScene. The obvious target for that button is MainGameManager.OpeneScene, called with "SelectSongScene". That means the manager has to exist before ShopScene runs. I'll create the manager first and pass it in rather than searching for it later, and the HUD still follows the shop. The misspelled OpeneScene is the method's existing name, so I call it as it is.

For the song row, SongItemCtrl is gaining a btnLeaderBoard field and OnLeaderBoardClicked. Reload renames the button to "leaderboard_" + index, so the prefab only needs a button wired to that method and assigned to the field. The name given here is a placeholder that Reload replaces, which matters because rows are pooled and reused. The statistics opener is renamed "statisticBtn" and keeps "Show" as its method, so a test command refers to something that reads like a button. For the language item, pressIcon becomes a Text saying "selected", so a test can tell which row is chosen by reading it. The other two views stay on Ui.Views.

The countdown needs a label that tracks HUDSceneCtrl.TimeCountDown every frame. I'd rather not touch HUDSceneCtrl's own update logic for a display concern, so I'll add a small MonoBehaviour nested in this builder. It holds the hud reference and writes minutes:seconds in its Update. The D2 format only works if TimeCountDown is an integer type, which I still need to confirm. The label is a child of lifeCountDownObj, so it stops updating while that object is inactive, and lifeCountDownObj is switched off right after it is built. That is fine, because the tests treat inactive as not shown. The permission layer gets an "lbMessage" Text with a plain question so the prompt reads as something.

For the palette, sounds now starts as a copy of the SOUND_EFFECT clips, and there is one "Effects" category with another copy. Lookups by clip name or by category then find real clips instead of empty collections. Separate list instances keep any changes to one from changing the other. channels stays empty and bgm stays a single clip.

Tests should check several things. Clicking btnBack in the shop returns to the song list. "leaderboard_0" exists on the first row and opens the leaderboard. The lbCountDown text matches TimeCountDown as mm:ss while lives are refilling. The lbMessage text appears on the permission layer. The selected language's pressIcon is active. "statisticBtn" opens the statistic layer. A sound can be played by name or category.